The rune picker offers only three runes: life, rebirth and dagger. The meteor sword and the defence piece cannot be chosen there. The luck page's knife prize hands out an ordinary dagger, when it should be the exploding knife. The rune name, description and cost texts appear at start only because the scene setup copies in the first rune's text by hand. The picker should fill them in itself. The picker should offer the two new runes, and the luck prize should give a knife that creates bombs.

At the moment the scene builder makes the picker's name, description and cost texts with the first rune's values already filled in. It has to, because CheckRuneControl only calls SetInsShow when the selection differs from lastminEleNum, and that field started at 0. Index 0 was therefore never written until the player scrolled away and back. That control now starts lastminEleNum at -1, so the first selection refreshes the texts on its own. Seeding them here is now redundant, and it is a second copy of rune data that can drift. I create the three texts empty instead. I still need to check that Kit.Text without a string argument gives a blank label.

I extend the runes tuple array with a meteor sword rune (cost 4) and a defence rune (cost 2). The elements array and the build loop are both sized from runes.Length, so nothing else in this block needs to be counted by hand. The choose panel keeps its fixed 100 by 400 size. Whether five entries lay out well there is something to look at in play, not something I can read from these lines. On the luck page I swap the "GiveKnife" prize for "SetKnifeCreateBomb". The separate BombKnife weapon is gone from the weapon list, so the effect probably now applies to the existing knife rather than granting another weapon.

The new IDs "GiveMeteorSword", "AddDefense" and "SetKnifeCreateBomb" have to be recognised by the reward handling and have sprites under those names. That still needs a look. A test should open the picker and check that the first rune's name, text and "X3" cost show without any scrolling. It should check that five rune elements exist and that each luck prize resolves to a working reward.